In the row and column counting methods of the range code, the local holding the clamped last index is called `k`. That name says nothing, so readers have to reconstruct the zero-based bound logic to follow the count. Give it a descriptive name and keep the behaviour exactly as it is.

The row-counting method and CountColumns each clamp the incoming count to a last index with ClampRow or ClampColumn and store it in `k`. If that index is at or past FirstRow or FirstColumn, they return the index minus the first plus one. Otherwise they return 0, so a block that starts past the sheet's end never gets a negative count. The comment already explains the clamp to count − 1 with a worked example, but `k` makes the reader line the comment up with an anonymous variable. I'll rename it to clampedLastRow in the row method and clampedLastColumn in CountColumns, matching the clamp each one calls. Using a separate name per axis keeps the two methods readable on their own.

This is purely local. No signatures change, the comparisons and arithmetic stay the same, and callers are unaffected. Existing tests should still pass without edits. A test pinning the example from the comment (rows 2..9 with 5 rows gives 3) and the start-past-end case returning 0 would guard the logic the new names describe.